The guild-creation screen, shown to a player who has no guild, no longer builds against the current scene list and message-box API. It still names scene entries that other screens have stopped using (the "none", game-scene and rank-loading values). It imports FrameCreateUser as if it were a namespace, and it opens confirmation dialogs with an outdated argument list. The screen should compile again and behave as it did. Exit returns to the previous scene. After a detour to the guild rankings, exit lands in the main town. The rankings still open on the guild page.

GuildCreate has three routes out. onExitButtonClick checks the static g_NeedToReturn. If it still holds the "none" value, the screen goes back with BaseFlow.BackToLastScenes. Otherwise it loads the game scene through GLoader.startBeforeLoadLevel and resets the flag only once that load is done. onRankScenesClick sets the flag to the game scene and loads the rank-loading scene. Its callback sets GameRank.g_RecordLastRankPage to the guild page. The other screens that navigate this way (GuildDetailDisplay, MailWND, FriendWND, BattleReadiness, FrameLogin and the rest) now send players to LevelFlows.MainTown, and they use MainRank for the rankings. That suggests the old names NONE, GameScene and RankLoadingScene are gone from LevelFlows, so this file fails to compile.

The fix is to map each old name to its current equivalent without changing any behaviour. "None" becomes NoneScene, in the field initialiser, the comparison and the reset inside the load callback. The game-scene target becomes MainTown, both as the value stored in the flag and as the scene loaded on exit. The rank-loading scene becomes MainRank. I could add aliases to the enum instead, but the other screens are already moving to the new names, and one consistent set keeps later searches simple. GuildDetailDisplay compares GLoader.g_LastSceneLevel against MainRank, so using the same value here keeps the two guild screens in step.

The import also has to change. FrameCreateUser is a type, not a namespace, so a plain using directive is invalid. I need `using static FrameCreateUser`, which brings its members into scope. LevelFlows is probably nested inside it, and that would explain why the unqualified name worked before. GuildDetailDisplay needs the same fix. Both Message.Instance calls, in the create-guild and join-request flows, appear to need one more trailing argument now. I plan to pass null, which I assume means "no extra callback", but I still need to check the current signature to confirm null is the right default.

What a check should pin down is the round trip. With the flag in its NoneScene state, exit calls BackToLastScenes. After onRankScenesClick, the flag holds MainTown and the rankings open on the guild page. After that, exit loads MainTown and the flag is NoneScene again once the load finishes, so the next exit goes back normally. The flag is static on purpose so it survives scene loads, and it must not be cleared any earlier than the load callback.